Clicking the connect button while connected disconnects the device, but the next time the main window regains focus it reconnects on its own. A user who disconnects on purpose cannot stay disconnected. The device should stay disconnected until the user clicks connect again.

While here, a few related rough edges also need fixing:
- The alarm tabs keep whatever file and write buttons the previous tab left, when they should show the same buttons as the other configuration tabs.
- Dropping a configuration file on the window discards unsaved edits without asking, unlike Open.
- The About dialog is never disposed.

Today OnActivated calls m_worker.connect() whenever m_connected is false. That retry is deliberate: m_connected only becomes true in OnConnected, on the CONNECTED report, so focusing the form keeps retrying while a device is absent or a connection is still pending. The same check also fires after the user clicks the toggle button to disconnect, because m_connected drops back to false. The form has no memory of why it is disconnected, so it cannot tell a deliberate disconnect from a failed connect.

I'll add a field that records the user's intent, m_userDisconnected, and set it in the button handler before acting. It takes the value of m_connected: a click while connected is a disconnect, so it becomes true, and a click while disconnected is a connect, so it becomes false. OnActivated then retries only when the form is not connected and the user has not disconnected. I prefer this to clearing m_connected differently or unhooking OnActivated, because the activation retry is still wanted at start-up and after failures.

Repeated activations can queue several connects while one is pending. The worker should skip a connect that finds the device already connected, which still needs a look on the worker side. A test should disconnect through the button, invoke OnActivated, wait a while, and assert that the button still reads connect and no firmware has been read. It should also check that two quick connects produce a single CONNECTED report.

The other fixes are small.
- dbTabControl_Selected currently handles only generalTabPage, transpondersTabPage and logTabPage. I'll make it treat every tab other than logTabPage as a configuration tab, so the alarm tabs show the file buttons and the write button. The log tab keeps its special handling.
- The drag-and-drop path should call checkForUnsavedFile before ReadDatabase, so unsaved edits are offered for saving as Open does. It still loads only a single dropped .bin or .txt file.
- The About form goes in a using block so it is disposed after ShowDialog returns.